The shared-parameter GUID that the cable-length model uses to read circuit numbers is held in a local variable named "indent". The name says nothing about what the value is. Anyone reading the conduit, cable tray or family instance branches sees get_Parameter(indent) and cannot tell that it looks up the circuit-number shared parameter. Please give it a name that plainly identifies it as the GUID of that parameter. Readers should not need the comment above it to follow the lookups. Behaviour must not change.

The constructor builds a Guid from a fixed string once and keeps it in a local called "indent". It then passes that local to get_Parameter in three branches: Conduit, CableTray and FamilyInstance. Each branch stores the result in ParamCircuitNumbers and, when it is not null, copies AsString() into CircuitNumbers. Only the comment above the declaration explains the value. The name "indent" is unclear and fits nothing here, so the three call sites read as if they fetch some formatting setting. A name is what fixes that, not more comments.

I'll rename the local to guidKnkNumberCircuit. The "guid" prefix says what kind of value it is, and the rest says which parameter it belongs to, in line with the Knk naming the namespace already uses. I considered moving it to a static readonly field or a shared constants class, because it is fixed and used more than once. However, I don't know whether other classes in the project look up the same GUID, and that needs checking before anything is pulled out. For now I keep it a local, so scope and construction timing stay exactly as they are. The comment can stay. It still adds that the same parameter is looked up on all three element kinds.

The GUID string literal stays the same, so which parameter is read is unchanged. The null handling for a missing parameter or an empty value is also untouched. All three call sites must switch to the new name together, or the code won't compile. The local is declared inside this method, so nothing outside it refers to it. No behavioural test is needed. Any existing test that reads CircuitNumbers from a conduit, cable tray or family instance carrying the shared parameter should keep passing unchanged. Building the project is the real check that no reference to the old name is left.